In the settings view model, the help-desk brand flag is registered under the UI identifier "IsInHouseMillingBrandDefined" instead of its own name. It should get an identifier matching the property, so bindings and lookups resolve to the right property and do not collide with the in-house milling flag.

Right now IsHelpDeskBrandDefined is built with UID("IsInHouseMillingBrandDefined"). Its value is true when either the HelpDesk or the SupportEmailAddress brand string is non-blank. The identifier is wrong, probably a copy-paste from a neighbouring flag. If the view model also defines an in-house milling flag under that UID, the two properties share one identifier. Anything that keys on the UID, such as UI lookup, change notification or automation, could then hit the wrong property. The fix is to pass "IsHelpDeskBrandDefined" and leave the default-value computation alone.

I could use nameof(IsHelpDeskBrandDefined), which is the style the other mismatched-UID fixes follow. Here I keep the string literal and only correct it, so the change stays minimal. I also need to check whether any view or test refers to the old identifier for this flag. A test should check that each property's UID is unique and matches its own name.